The NPC randomizer's material loop names its loop variable `buttmaterial`, which is unclear and unprofessional. It should read as the plain material it is, so anyone scanning the shirt, skin and pants recoloring can follow it at a glance. This is part of a wider naming cleanup across the project's scripts. Behavior must not change: the same materials get the same random colors.

Right now the loop walks `skinnedMeshRenderer.materials` with a variable called `buttmaterial`. It compares each name against "mplouza (Instance)", "flesh (Instance)" and "Panteloni (Instance)". It sets a shirt color picked fresh per material, plus a skin color and a pants color picked once before the loop. The name says nothing useful, and the odd prefix makes readers wonder whether it refers to something specific. It doesn't; it is just the current material. I'm renaming it to `material`. That matches the sibling cleanups in the color picker and spawner scripts, where names like `matNum` and `fadeTime4` get plain names too. `material` doesn't clash with anything in this method, since we read from the renderer's `materials` array, not a `material` property on this component.

This is a pure rename inside one loop. Every reference has to change together: the name comparisons and the color assignments in all three branches. The " (Instance)" string literals, the comment explaining them, and the random index logic stay untouched. No test logic changes. A check would only need to confirm that NPCs still get shirt, skin and pants colors drawn from the game manager's arrays, exactly as before.